The day tests cover features one at a time. Worse, the achievement test calls the Steam achievement methods directly instead of reaching them through play. Nothing checks three things a player depends on. First, the tutorial prompt should advance step by step from entering the store to opening it. Second, a store that is actually played (licence, upgrade, cashier, stocked shelves, a price, a new name) and then saved at the bed should come back identical through Continue. Third, an achievement should unlock once per Steam account, not once per save. I want end-to-end tests for these player journeys.

The current achievement test calls OpenStorage and CountSellItems on SteamAchievements by hand. It only proves that those methods write to the fake Steam stats. It never proves that pressing the upgrade buttons in the game reaches them. The name-banner test has a similar weakness: it compares the sign colour with SwatchColor, which reads the colour back from the swatch's own image. If the swatch itself is wrong, that check passes anyway. I'd rather assert the real expected value, Color.green, for index 3, and drop SwatchColor.

The new tests should drive the game the way a player does. For that I need a few small helpers in the test class. Tap finds the active object with a given name, invokes its Button's onClick and runs a frame. It has to filter on activeInHierarchy, because the same button name can exist on hidden pages, and Single should fail loudly if a name is ambiguous. AddToCart clicks AddToCard on the shop grid entry with the matching id. LookAndPress wraps the look-then-E pattern that the bed test already repeats. Face stands the player three units along the shelf root's forward direction at height 1, then looks at a slot or a price card. Tutorial reads the text of the tutorial object. Achieved wraps GetAchievement. With Button in use, I import UnityEngine.UI, and SceneManagement looks unneeded. The bed test should use GameScene.bed rather than searching with Play.Find.

Tap only works if the computer's buttons sit under the pages the player actually opens. In the scene builder, the computer clock text currently lives on a standalone ComputerClock object, and the StoreCustomizationPage is on its own StoreCustomizeContent object. I'll move the clock text onto homePage and add the customisation page component to customizePage, so visibility follows the real page.

The tutorial test walks through every prompt in order: go to the store, order goods, wait for delivery, arrange items, dispose of cardboard, change the price. It ends on opening the store, after which the tutorial object's scale should be zero. Placing a shelf through MoveDecorations is awkward to script. I'll set the position and isTheShelfBuilded directly, with a comment saying the player would have done this.

The save round trip is the heaviest test. It buys a licence, the storage upgrade, a cashier, two items, a shelf and a storage shelf. It stocks the shelf, stores the second box and prices CatsTeddy-5 at 7. It renames the store, then sleeps. I assert the key fields in the save, then Restart, Continue, save again, and compare the JSON of the two saves. The cashier's running time keeps moving, so Saved zeroes cashierEmployee.time before comparing. ShoppingScript.listOfItemInCard is static, so both shopping tests must clear it first or an earlier test's cart leaks in. The storage level asserted is 0 even after buying the upgrade. That is probably the index of the first opened level, and I should check that this is intended before relying on it.

The achievement test buys storage and the bear in one store and expects both achievements with two stored writes. It goes back to the lobby, continues that store and checks the storage level. Then it repeats the same purchases in a second new store and expects the stored count to stay at 2. That pins down that achievements already granted are not granted again for the account.